When the MQTT client starts up after driver construction, a failure to connect to the broker or to subscribe goes unnoticed: nothing tells the user that anything went wrong. Such failures should be reported visibly to the user so they can fix the broker settings.

Right now Driver_ConstructionCompleted builds the client through MqttClientFactory and calls StartAsync without awaiting the returned task, as the existing comment admits. Any exception from connecting or subscribing lands in a task nobody observes, so the user sees nothing. I want to await it, which means making the handler async void. Normally I'd avoid async void, but this is an event-style callback with no return value, so it is the usual exception. Because an unhandled exception escaping an async void would be rethrown on the synchronization context and could take down the app, I'll wrap the await in a try/catch.

Since this is a WinForms form, showing the error in a MessageBox with the title "MQTT" is the simplest visible report. Continuations probably resume on the UI thread here, but I should check that the handler is raised there. A test should make StartAsync fail, for example with an unreachable broker, and confirm that the error message is shown and the app keeps running.